The combo box that shows and writes an entity (id, nombre) into a column of the policy row is built in two places. One is the intervinientes panel of the emission view. The other is the beneficiary-change annex dialog, which has a hand-copied duplicate of the same binding logic. The two can drift apart. Both should share one behaviour for binding, initial selection, clearing and write-back, and the annex dialog should keep its position and width.

Right now `Interviniente` builds a DropDownList combo bound to the entities table. It gives the combo its own `BindingContext`, sets `SelectedIndex` to -1, and preselects `dr[columna]` when that value is not DBNull. It writes the selection back to the row, or DBNull when nothing is selected. The beneficiary-change form repeats all of this inline for the "beneficiario" column. The only differences there are a `Location` and a width of 300. Any later fix to the binding would have to be made twice.

I'll pull the combo construction out of `Interviniente` into a public static method on the view class. It will take the row, the column and the entities table, and return the combo, so the label layout stays in `Interviniente`. The method has to be static and take the `DataRow` explicitly, because the dialog has no view instance and gets its row from `poliza.AnexoPrincipal.DrAnexo`. The dialog will call it and then use `SetBounds(100, 40, 300, Height)` to restore its placement and width without changing the default height. A test should check a few things. A DBNull column starts with no selection. An existing id is preselected. Changing the selection writes the new id to the row. Going back to index -1 writes DBNull.